When a sent shipment is opened from the main window's shipments grid, the test only checks that the shipment number is shown and that Send is disabled. Cover the whole read-only view from that entry point: tracking link, every editable section locked, Save disabled, no error panel. Retire the duplicate test elsewhere.

The test in this file selects the shipment in ShipmentsDataGridView and opens ShipmentEditFrom through the context-menu handler. It reads the Dravario shipment id from its text box and records SendButton.Enabled, then asserts afterwards that sending was not allowed. A fuller check of the same situation lives in the other test class as SentShipmentOpensReadOnly. It goes through AssistantManager.EditShipment directly with ShowImportErrorMessage false, which is the only reason that class's Open overload takes a Func and a flag. The main-window path is the one users actually take, so that is where the read-only check belongs. Keeping both would mean two tests of the same behaviour, plus an extra helper overload.

Inside the form callback I keep capturing Number and compare it after the window closes. The other checks run inline before w.Close(). The track link must contain DravarioShipmentId. ReceiverGroupBox, ShipmentGroupBox, SpecialServicesGroupBox, PaymentGroupBox, SaveButton and SendButton must each be disabled, with the part name passed as the failure message so a failure says which control is still editable. ErrorPanel must not be visible. The CanSend local goes away. In the other class I delete SentShipmentOpensReadOnly and fold the Func-based Open into the DocumentId one, since nothing else needs it.